The unsubscribe settings code checks for e-mail mode by comparing the combo box selection to a bare index, with a comment explaining that the number means e-mail. This is easy to break if the list changes. The check should name the e-mail mode instead.

Right now the handler compares comboBoxUnsubscribeWay.SelectedIndex to the literal 1. It relies on a comment to say that 1 matches kEmail. In that branch it makes textBoxUnsubscribeUrl read-only, fills it with Resources.URL_EvraLiaUnsubscribe, and shows the recipient field. The comment already names kEmail, so I'll compare against kEmail directly and reword the comment so it describes e-mail mode rather than a number. Behaviour stays the same as long as kEmail really equals 1. I still need to confirm its value and that it is visible from this class. I could leave the literal and keep the comment, but then any reordering of the combo items has to be mirrored by hand in two places.

I should also look for other places in the class that compare SelectedIndex against bare numbers for the same modes. They should be updated in the same way to keep things consistent. A test should check that choosing the e-mail entry makes the URL box read-only and fills in the fixed unsubscribe URL. It should also check that the other entries leave the URL box editable with the user's saved UnsubscribeUrl.